The ranking user panel falls back to named enum entries (a boy, Japanese, baseball, Hokkaido) when a stored gender, subject, club or address index is past the end of its list. The profile lists are being reworked, so the fallback should simply be each list's first entry, whatever that entry is.

Today the ranking row checks each of gender, subject, club and address against the length of its matching OnlineUserData list. When the stored index is at or past that length, it resets the value to a cast enum member: GENDER_LIST.BOY, SUBJECT_LIST.JAPANESE, CLUB_LIST.BASE_BALL or ADDRESS_LIST.HOKKAIDO. The fallback is meant to be "the first entry", but the code ties that to enum names that have to stay in step with the string arrays. The other profile code now works directly from those arrays. The field table pairs them by position, the profile rows find a club's index with Array.IndexOf, and the map treats an unknown address as index 0. So these enums are probably going away or drifting from the arrays.

I'll write the fallback as index 0 for all four fields. That matches the existing comment and OnlineJapan's address handling, and it removes this file's dependency on the enums. I still need to search the project for any other uses of those enum types. A test should check that an index equal to or greater than the list length shows the first string and writes 0 back to the user, and that an in-range index is left as it is.